The combined risk step misbehaves when a project has many conservation values. After adding a large number of them and moving through the hazards step to combined risk, looking up a sensitivity score for a high-numbered value, or building the report, should not fail. A value with no entered score should give no score, and the report should build normally. Real projects can grow this large, so the step has to cope.

The combined risk step keeps sensitivity scores and report rows for each conservation value. When the hazards step and then combined risk are shown again, those structures are probably rebuilt or resized. My guess is that somewhere the code assumes a bounded or stale set of rows, so GetSensitivityScore or AppendReport indexes past what exists once many values have been added. I need to check how rows are built on ShowStep and how indices map to conservation values. Rather than pad everything to some fixed maximum, I would make the lookup return null for any index that has no entered score, and have the report loop over what actually exists.

For the test, I'm extending the existing combined risk test. It adds 15 conservation values and goes through frmHazards and then frmCombinedRisk. It asserts that GetSensitivityScore(16) returns null. It also calls AppendReport on a fresh CysazoReportBuilder, which pins down that building the report does not throw.